When an answer routine given to a test window throws, the error is only written to the console and the window is closed. The test keeps going and may pass, or fail for an unrelated reason. The real exception should reach the test and fail it.

Today the handler runs the answer callback, actAnswer(frmOpen), in a Try block. When it throws, the Catch writes ex.ToString to Console.Error and closes frmOpen. Closing the window lets the job return, so the test does not hang. But the exception itself is swallowed. The test only sees whatever state the half-finished dialog left behind, which makes a failure hard to trace back to its cause. I still want the close so nothing waits forever, so I keep the Close and then rethrow with a bare Throw, which keeps the original stack trace.

An exception raised inside a WinForms event or timer callback would normally go to the Application.ThreadException handling. Depending on the configuration, that could show a dialog or be swallowed instead of reaching the caller. So in the setup routine, alongside Messages.Clear and the timer disposal, I set Application.SetUnhandledExceptionMode to ThrowException. This probably has to happen before any window or handle is created in the test run, so I need to confirm the setup runs early enough. I also need to check that the job runner actually carries the exception back to the test. A test should have an answer callback that throws and assert that the test receives that same exception, rather than hanging or only printing it.